The image rotation routine does extra work it never uses. Every call computes the axis-aligned bounds of the rotated rectangle, but the result is thrown away, because the output bitmap is always the source's width and height. The comment beside it says it makes "enough space for our rotated rectangle", which is not what happens. Readers are led to expect a canvas that grows to fit the rotation. I want the unused bounds work gone and the comment to match what the code does, with rotated output unchanged pixel for pixel.

Right now the rotation method builds a Matrix for rotating about the center and calls GetRotatedBounds(rect, center, angle). That helper turns the four corners of the rectangle with RotateAt, walks them to find the left, right, top and bottom extremes, and returns a RectangleF. The method stores this in rectf and then never reads it. The destination is created as new Bitmap(bmp.Width, bmp.Height), so the bounds have no effect on the result. The comment "create enough space for our rotated rectangle" makes it worse, because it suggests the canvas is sized from rectf when it is not.

I could instead finish what the comment promises and size the canvas from rectf so rotated corners are not clipped. That would change the output size and the placement of every rotation, and callers probably expect the same dimensions back. So I will keep the current behavior. I'll drop the call and rewrite the comment to say the canvas is the source's size. GetRotatedBounds is private, so its only callers are in this class. I need to search the file for other uses before deleting it. If this was the only one, the helper and its doc comment go too, and so does the float.MaxValue/MinValue seeding note inside it. The matrix setup and the drawing code after it stay as they are.

Nothing visible changes. Corners that fall outside the source-sized canvas were clipped before and are still clipped. A test should rotate a non-square bitmap, for example 100 by 40, by 90 degrees and by an odd angle. It should check that the output keeps the source width and height and that the pixels match what the current code produces. It should also cover an angle of 0, which should give back the source image unchanged.